When I confirm "Go to store" from the purchase popup, the depot opens on the Skills tab instead of the Shop tab, so I have to find and switch tabs myself. The depot should open directly on the Shop tab in that flow.

Right now Awake only points scrollRect.content at the skills content so the ScrollRect has something before the first tab is chosen. Start then sets State to Estate.Skills. Start runs only when the depot is first shown, which is after the store popup has already chosen the Shop tab. That late call overwrites the Shop choice and puts the player back on Skills. The old comment says the state is set in Start so every tab reference from Awake already exists. But those references, scrollContentSkills, scrollContentCombat and scrollContentShop, are all found earlier in the same Awake. So setting State = Estate.Skills at the end of Awake keeps that guarantee and runs before any outside caller can pick a tab.

Setting State should probably also assign scrollRect.content, which would make the manual assignment unnecessary. I still need to check that the State setter sets the content and touches nothing that needs Start to have run. Start is left with only base.Start(). The economy test should check that after BTN_GoToStoreYes both Depot and ScrollContentShop are shown, and not just the depot.